Reading fields from a DataRow is awkward today. Every typed read has to go through DataRowHelper with the row passed as the first argument, for example DataRowHelper.GetStringField(row, "Name"). Mapping code that fills an entity from a table row becomes long and hard to scan. I want these same readers to be callable directly on the row, as in row.GetStringField("Name") or row.GetNullableDateTimeField("RequestedExpirationDate"). Their behaviour for missing columns, deleted rows and nulls must stay exactly as it is. Existing static-style calls must keep compiling.

DataRowHelper is a public static class holding typed readers for DataRow: binary, bool, DateTime, decimal, double, Guid, int and long. Each except binary has a nullable twin, and there are two string readers plus an overload that takes a DataRowVersion. Most of them share one guard: if the column is missing, the row is deleted, or the value is DBNull, they return a default or null. Otherwise they cast or convert. Every one is an ordinary static method that takes the row as its first parameter, so every caller has to name the class and pass the row in.

The pressure comes from new entity mapping code. For example, a FromDataRow that fills an access request from a row reads about fifteen columns in a row. Written as row.GetGuidField("ID"), row.GetIntField("Action", 0) or row.GetNullableGuidField("RequestedUserID")?.ToString(), it reads cleanly. Prefixed with the helper class and the row argument each time, the field names get buried. All that is missing is the extension-method form of what already exists.

The simplest route is to put `this` on the DataRow parameter of every reader. The class already meets the rules for extension methods: it is static, non-generic, and sits directly in the Daldevel.RemoteDesktopManager.Business namespace. I did consider a second static class of extension methods that forwards to DataRowHelper. That would double eighteen signatures and keep two entry points that can drift apart, so I prefer to change the methods in place. The method bodies stay as they are, including their existing quirks. This change is only about call syntax, and mixing behaviour fixes into it would make it harder to review.

Compatibility is the main thing to check. Adding `this` does not stop a method from being called statically, so existing DataRowHelper.GetXField(row, ...) calls still bind. The internal calls also keep working unchanged, such as GetNullableIntField calling GetIntField(dataRow, fieldName), or GetNullableBoolField calling GetBoolField. The three-argument GetStringField with a DataRowVersion sits next to the two-argument one. As extension calls, they differ by argument count, so overload resolution stays unambiguous. Callers in Business.Entities and other child namespaces find the extensions without an extra using, because they are nested in Business. Code in unrelated namespaces needs a using for Daldevel.RemoteDesktopManager.Business before it can use the new call style. One edge case: an extension call on a null row still enters the method and fails on dataRow.Table, just as the static call did. The new mapping code checks for a null row before reading.

Beyond these method signatures, nothing else has to change for this to work. Callers can move to the shorter form gradually. I still need to search the solution for any other static class that declares same-named extension methods on DataRow. If such a class is in scope together with this one, extension calls would become ambiguous. As far as I know, DataRow has no instance members with these names, so nothing should shadow the extensions, but the search will settle it.

Tests should confirm that both call styles give identical results for each reader. They should cover a present value, a missing column, a DBNull value and a deleted row, and in each case return the same default or null as before. They should also check that explicit defaultValue arguments still flow through the extension form, as in row.GetIntField("x", 5). Finally, the version overload of GetStringField should be tested as an extension call. A row-to-entity mapping test that builds a small DataTable and fills an entity from it would exercise the extension syntax end to end.